The lobby scripts have a cluttered call style. Boolean literals carry argument labels, as in isClear: true when opening a screen through UIManager.OnUI, value: false on SetActive, and value: true on PlayerPrefsEX.SetBool. The continue panel also writes base.gameObject where gameObject alone would do. I want these calls in plain positional form so the lobby code reads uniformly and is easier to scan. Behaviour must stay exactly the same.

Today UILobby opens the collection screen on a pending replay with OnUI(path, isClear: true, canvas.gameObject). It hides blackCloud with SetActive(value: false). It writes the "prev_play_game" flag with SetBool(..., value: true) in CoroutineFadeOut and value: false in UpdateData. UILobbyContinue uses the same labelled pattern and reaches its parent through base.gameObject.transform.parent. Each label already sits in its parameter's position, so dropping it should bind to the same parameter. I still need to check the OnUI, SetBool and SetActive signatures. The danger is an overload or an optional parameter where a positional true would resolve differently. Likewise, base.gameObject only matches plain gameObject if neither UILobbyContinue nor UILobbyMonobehaviour hides gameObject with its own member, which needs a look. I'm not replacing the labels with comments or named constants. The flag meaning is already covered by the nearby comments, and the aim is less noise, not more.

The change also has to cover every matching call in UILobbyContinue: the six OnUI calls and the two SetActive calls on button 6. Otherwise the lobby stays half in each style. Nothing about behaviour should change, so tests should pin the existing effects. A pending replay must still open UILobbyCollection with clearing. The fade-out must still set prev_play_game to true, and UpdateData must reset it to false. blackCloud must be inactive after the first wait. Each continue-panel button must still open its screen with clearing under the parent object.